The search control's code uses throwaway one-letter names. The filter loop that clears empty image strings calls each result `q`. The selection handler casts the chosen item to `a` and then, in the product-detail branch, casts `item` to `Articulos` a second time instead of reusing it. This makes the navigation logic harder to read and review. The wanted outcome is readable, descriptive names and a single consistent reference to the selected article throughout the handler, with no change to filtering, navigation or timing behaviour.

Right now the search filter rebuilds `ItemsSource` from the articles whose `Nombre` contains the typed text, ignoring case. It then loops over the results as `q` and sets `Imagen` to null wherever it is an empty string. The selection handler waits 250 ms and casts `item` to `Articulos` as `a`. It then branches on `ClaveSearch`. For "s" it calls `FamiliaViewModel.getQueryCatalogo` and pushes `Catalogo` only if that returns true. For "g" it loads the family group, sets `Familia.granfam` and pushes `Familia`. Anything else loads the product and pushes `ProductoDetailPage`. That last branch re-casts `item` inline instead of using `a`, so the same object is reached in two different ways.

I rename `q` to `producto` and `a` to `seleccionado`, and I make the product branch use `seleccionado.Articulo`. Casting once and reusing the result is the simplest option. Keeping the inline cast would leave the inconsistency in place. Reusing `producto` as the loop variable is fine because the lambda parameter with that name in the `Where` call has already gone out of scope. I still need to confirm the compiler accepts it. The delay, the branch order, the `(int)` casts on `Articulo` and the conditional catalogue push all stay exactly as they are.

Nothing outside this file needs to change for these renames. The related edits elsewhere in the project are naming cleanups along with removal of redundant casts and assignments. A test should pin down the behaviour that must not move. Filtering must stay case-insensitive. Empty `Imagen` values must become null. Each `ClaveSearch` value must still route to its page. The catalogue page must appear only when the query returns true.